The Oracle SQL AST source files carry many using directives for namespaces they never use, in both the SNOWFLAKE_FILTERED_NAMESPACES branch and the default branch. This clutters the files and hides their real dependencies. I want those stale imports cleaned out with no change in behavior.

This file's conditional import block pulls in several namespaces that nothing in it appears to reference. In the SNOWFLAKE_FILTERED_NAMESPACES branch those are SnowFlake.Common.AST, Miberia.SnowConvert.Ast.Visitors and Miberia.SnowConvert.Converters.Common. In the default branch they are Zenletia.Common.Converters, Zenletia.Common.Visitors and the two Miberia.Assessment.AssessmentMode namespaces. I'll keep SnowFlake.Common in the first branch, and Zenletia.Common.AST, Serialization and Tools in the second, because the file probably does use those. The same cleanup runs across sibling AST files, where trimming imports can turn a short name into an ambiguity or leave it unresolved. In those spots I qualify the name, as with Keyword.Delete and the Category attribute.

Both preprocessor branches must still compile, and I can only check the filtered branch by building with that symbol defined. Checking only the default build won't catch a dropped import that the Snowflake configuration needs. No behavior changes, so there is nothing new to test. The test is that both configurations build cleanly and the existing suites pass.